The ticket counter on the HUD can show a stale, higher ticket count. If tickets go up and then drop within about a second, the delayed count-up finishes afterwards and overwrites the lower value. The display should always end on the real balance.

When tickets increase, setAmount starts a LeanTween count-up with a one-second delay. Its completion writes the new amount into amountText and sets _lastAmount. A decrease just sets the text at once. So a gain followed quickly by a spend shows the lower value briefly. Then the pending tween completes and writes the older, higher amount back, and that wrong number stays. I'll name the count-up tween "ticketCount" so the decrease branch can stop it with LeanTween.StopByName before writing the new value. The alternative is cancelling every tween on the gameObject. That would also kill unrelated timeouts such as the leanSetTimeout color fade, so I prefer the named stop. Stopping mid-tween can leave the text tinted, so I also cross-fade the color back to white there.

OnEnable currently calls setAmount unconditionally, including on the first enable. That runs before Start, which shows the first amount. I'll guard OnEnable with _subscribedToEvents so re-enables still snap to the current balance. PowerupDisplay and CoinDisplay get the same treatment. A test should do a gain, wait half a second, spend, wait past the delay, and assert the HUD text equals the actual balance.